The licence test that checks a second user is refused also drives the Coaching Clinic, so one test covers two unrelated features. The Coaching Clinic's refusal belongs with the other session tests. The licence test should check only the user limit.

Today `CoachingClinicAndASecondUserAreRefused` queues two "OK" presses. It first calls `CoachingClinicSession.GetInstance.RunCoachingClinic()` and checks that the first dialog starts with "Coaching Clinic Unavailable |". Only then does it add Ann Lee through `frmUsers` and check that the second dialog reports the one-user limit. This ties the licence test to the session code, and a clinic failure would hide whether the user-limit check still works.

I will rename the test to `ASecondUserIsRefused` and drop the clinic call. It will queue a single press and read the limit message from `d.Seen(0)` instead of `d.Seen(1)`. The final assertion that only one non-zero `UserID` exists stays as it is. A short comment will say that the clinic's answer to an unlicensed copy is tested in Sessions.Tests. I still need to make sure that project has a test asserting the "Coaching Clinic Unavailable" dialog, so the coverage moves rather than disappears.